The main-window lookup in the FlyingText3D helper uses local names that say nothing about what they hold. In GetMainHwnd these are zero and obj2, and in EnumWindowsProc the process id is held in num. A reader has to trace every assignment to learn that one is the window handle being built up, one is the raw cached entry from the process table, and one is the process id of the window under inspection. The variables should be renamed to describe their contents, with no change in behaviour.

GetMainHwnd first checks processWnd under the current process id, kept as a uint so that the boxed key matches. If there is an entry, it casts it to IntPtr and returns it while IsWindow still confirms it names a window. Otherwise it resets the handle and calls EnumWindows. After that call it reads the cache again, but only when GetLastWin32Error returns 0, the signal that the callback stopped on a match. EnumWindowsProc skips child windows using GetParent. For each top-level window it gets the owning process id and compares it with lParam. On a match it stores the handle, calls SetLastError(0) and returns false.

The logic is sound; the trouble is readability. The variable called zero holds IntPtr.Zero only at the start and at the failure exits, and otherwise holds a real handle, so the name misleads. obj2 and num are just opaque. I am renaming them to hwnd, cachedHwnd and processId, which match what the comments already describe. I am not restructuring the function or changing the key type, because the uint boxing and the last-error handshake are deliberate and the comments explain them. A rename-only change keeps review simple.

One point needs care. EnumWindowsProc already has a parameter named hwnd, so the new processId local must not clash with it. The hwnd local in GetMainHwnd is in a different method, so it does not conflict. Every use has to be renamed consistently, including the processWnd[processId] store. Behaviour should not change. An existing or new test should still find the process's top-level window, return it from the cache on a second call, and return IntPtr.Zero when no window is owned by the process.